Tests that drive the shared test phone fail or act oddly when they run in the same process as the framework tests. Those tests leave MAUI's global dispatcher, the framework's service provider and the current application pointing at their own app. Each access to the phone should give a phone whose globals point back at its own app.

Right now the Phone property just returns the phone from the lazily started pair. The lazy initializer sets things up only once. Framework tests running in the same process later overwrite process-wide statics: DispatcherProvider's current dispatcher, WelnelorServiceProvider.ServiceProvider and Application.Current. After that, phone-based tests resolve services and dispatch onto another test's app.

Re-running the whole lazy startup is not an option, since it also starts a server. So I'll make the getter restore the three statics on every access. It sets the dispatcher from phone.Dispatcher, sets the service provider from phone.MauiApp.Services, and sets Application.Current from the IApplication the phone's container resolves, cast to Application. The cast assumes the registered IApplication is an Application, which is probably true. Server can stay as it is. This only helps if tests reach the statics through Phone before using them, and it does nothing about tests running in parallel. A test should alternate a framework test with a phone test and assert that Application.Current is the phone's app again.